The department time plan form does not agree with itself on its view modes. Its partial files refer to the mode type under different member names: productions by seasons, product by calendars and product by time spans in one place, and plain "Productions" in another. The form cannot build as it stands. I want one shared definition of the three modes (one production of a season, a calendar week, a period from the date pickers) that every part of the form uses. It should show localized names and keep week mode as the default when no settings are stored.

Today the main part of the form keys everything on `ProductionOrWeeks` members named `ProductionsBySeasons`, `ProductByCalendars` and `ProductByTimeSpans`. That covers the field default, the `m_selectorControls` map, the period fallback check, `ShowControls` at load, and the default `CollectiveDispoViewSettings`. Another partial file compares against `ProductionOrWeeks.Productions` in the department click handler and in the production-role filter visibility. These cannot all be members of one enum, so the names have drifted. There needs to be a single enum that all parts of the form compile against.

I will add the enum in the form's namespace with three members: `Production`, `Week` and `Month`, in that order. The enum's doc comment names the three modes: one production of a season, a calendar week, and a period from the date pickers. I will mark it with `LocalizedEnumConverter` so the names can be shown translated. Then every reference moves over. The field default and both "no settings" fallbacks become `Week`, which keeps the stated intent that the view opens in week mode. `ProductionsBySeasons` becomes `Production`. `ProductByTimeSpans` becomes `Month`. `Productions` in the other file also becomes `Production`. I am renaming the references instead of adding alias members, because aliases would keep the split vocabulary alive. Short names also read better through the converter.

The mapping has to keep the behaviour the comments describe. `tscboSeasons` stays in both the `Production` and `Month` control arrays, since the season combo is shared. The period getter still returns `m_periodManager.Period.Value` only for `Production` or `Month` when a period is set, and otherwise falls back to the week picker. `LoadProductions` and the production-role filter still apply only in `Production` mode.

One edge case is stored settings. `m_settings.Selector` is persisted, and I still need to check how `CollectiveDispoViewSettings` is serialized. If it stores names, older saved values with the old member names might not load back. If it stores numbers, the new order (`Production`, `Week`, `Month`) decides how old values map. Either way, a saved selector might come back as a different mode or fail to load, so this needs a look before I rely on it. Other files reference this form too, probably including the menu or combo that switches the mode, and they need the same renames.

A test should check that a form with no stored settings opens in `Week` and shows only the week buttons and the date picker. It should check that switching to `Production` or `Month` shows the season combo in both cases. It should check that the period getter uses the period manager in those two modes and the week picker in `Week`. Finally, it should check that the production-role filter item is visible only in `Production` mode.